The sales report view no longer compiles cleanly against the current lookup definitions. It still asks for its "order by" choices through an old, numbered lookup key name, and it carries several namespace imports it no longer uses. The report should keep offering the same sale order-by options, sorted by caption, while building against today's lookup names with a tidy import list.

This view gets a BFEnvironment for the current user context. It calls SelectLookupInternalCollection with LookupInternalCollection._6202_Sales_SaleOrderBy, Guid.Empty and false, then sorts the result with a CaptionComparer before using it. The numbered member name is the problem. The LookupInternalCollection values are probably now exposed under descriptive names. The sibling views are moving the same way, for example to SecurityScopeFinance and ExtensionType. So the fix is to point the call at SaleOrderBy and keep the other two arguments and the caption sort as they are. The result is already held as a DOBaseCollection, so the variable type can stay.

I also plan to drop the using directives this view does not need, matching the sibling report views. Before I remove each one, I need to confirm that nothing still in the file, CaptionComparer in particular, resolves through it. Otherwise the build just breaks somewhere else. A test should pin down that the order-by list still loads the same lookup entries, in caption order, for a normal user context, and that the view compiles with the trimmed imports.